The SQL intellisense editor designer has handler and local variable names that mislead anyone reading it. The editor's Enter event is wired to a method called DB2Conn_IntelliEditor_LostFocus, even though it runs on Enter and refreshes the accessible description. The real LostFocus handler has an unrelated name. Locals such as listitem, which holds a whole member list, tableMethod, which holds a routine overload, and dbEmdb2, which holds a command, describe the wrong thing or nothing at all. Please give these names that match what they are, with no change in behaviour, so the code is safe to maintain.

Two of the handlers hooked on db2IntellisenseEditorWidget are misnamed. In the designer setup, the Enter event is bound to DB2Conn_IntelliEditor_LostFocus. That method only calls SetAccessibility with stringAccessibleDesc followed by the editor text, so it runs when the editor gains focus, not when it loses it. The real LostFocus subscription is made later, in the initialization code, where the widget gets its Unicode setting and DirtyFlag is set. It points at DB2Edit_ValidationIntellisense_LostFocus. Read together, the two names suggest there are two lost-focus handlers and none for Enter. That is exactly the wrong picture.

The problem is only in the names, and the fix follows the convention the designer already uses for this widget: db2IntellisenseEditorWidget_Trigger, _TextChanged, _KeyPress, _KeyUp and _IntelliPromptMemberListSelectedItemChanged. So the Enter handler becomes db2IntellisenseEditorWidget_Enter and the lost-focus handler becomes db2IntellisenseEditorWidget_LostFocus. I could have moved the LostFocus subscription into the designer-generated block so both are wired in the same place. But that changes when the hookup happens, relative to the Unicode setup, and it is not what I am after. I only rename the method and update the existing subscription where it already sits.

Each handler has to be renamed at the same time as its subscription, or the file stops compiling. The Enter wiring lives in designer-generated code. Because the new name matches the control_Event pattern, the forms designer should be comfortable with it if it regenerates that block. I should still search the project for any other references to the old method names. If one turns up, the project will not build, which makes a missed reference easy to spot. The lines around the handlers give no sign that they are reached through reflection or by string name, and I should confirm that before relying on the compiler alone.

I also fix three misleading locals. In DB2_AddMemberList, listitem holds db2IntellisenseEditorWidget.IntelliPrompt.MemberList, the whole list, while the parameter named item is the single entry being added. Calling it memList removes that collision in meaning. In the overload loop, each enumerator.Current is cast to IBMObjects.OverloadMethod, but the variable is named tableMethod. It is used to build the info tip from Name, GetFormalParmList() and Comment, so overload is the honest name. In the validation path, dbEmdb2 holds the VSCommand returned by CreateCommand(sql) and then has DbCommandInst.Prepare() called on it, so command fits. All of these are method-local, so the renames cannot leak beyond their method bodies.

Nothing about behaviour changes. The lock around the member list add stays the same. The tip string still has the form <b>Name(</b>params<b>)</b>, with an optional <br/> and comment line, and it is still marshalled through Invoke with DoAddInfoTip and compared to maxUDFParamSize. The validation still prepares the command and shows "Command passed the syntax check." Both event handlers keep the same bodies and the same events. One thing I am deliberately not touching is the empty handler body just before the Enter handler. Its purpose is unclear, and this change is limited to naming.

There is no new logic to test, but a quick manual check is worthwhile. Tabbing into the editor should still update the accessible description with the current SQL text, which shows that Enter is still wired. Leaving the editor should still run the lost-focus path. Typing a routine name should still show overload tips. Running Validate SQL on valid SQL should still show the success message. If the project has UI automation for this designer, the test should check that the accessible description changes on Enter.